The club results print dialog collects the user's options, but nothing turns them into an actual PDF yet. Printing club results should produce a document that reflects the checked clubs and every chosen column. When positions are included, they should show the selected placing kind.

This view model holds the dialog state: Clubs with check marks, PageSetting, SeparatePages, and flags for relays, birth year, entry time, FINA and masters points, percentage, position and splits, plus SplitsDistance and PositionType. The other printing view models are each getting an override of the base class's CreatePrint that builds their Pdf document from the dialog state. This one needs the same override. It should return a PdfClubResults built from GetCheckedClubs(Clubs) and all of the flags.

The tricky part is positions. PositionType chooses which kind of placing to print, so the stored positions probably have to be recalculated for that kind before the document reads them. I'll call ClubResultsManager.SetPositions(PositionType) on Context first. I'll do that only when PrintPosition is on, so the recalculation is skipped when no positions are printed. Whether SetPositions writes anything persistent to the context still needs a look.

A test should check that each checkbox reaches the document. It should also check that the printed placings match the selected PositionType, and that SetPositions is not called when PrintPosition is false.